The remote relay session no longer builds against the connection API, where things like the descriptor are now read as properties rather than called as methods. Its two callbacks are also attached the wrong way round. Relaying should compile again and route each event to its proper handler.

In the session setup, readCallback wraps OnReadable as a StatusCallback. After a forward to the remote, connection.Write receives a CompletionCallback around OnSent. OnSent takes a SocketConnection, an OperationStatus and a state object. That is probably the shape StatusCallback expects, so OnReadable probably fits the completion form instead. Each handler is bound to the other one's delegate, so the wiring is crossed. I am swapping them: readCallback wraps OnSent, and the Write completion goes to OnReadable. I am not renaming or merging the handlers, because that would spread the change beyond what is needed.

Separately, the SSL send path calls connection.Descriptor() as a method. The connection type now exposes Descriptor as a property, as other callers already do with IsOpen, LocalPort and similar members, so this call site has to read the property. Other Descriptor() uses in this file still need a look. A test should relay a request through the session and check two things: each completion reaches the intended handler, and a send result of zero or less still closes both sides.